The object pool helper has awkward local names: a temporary that is only used once, and a clumsy `item1` in the method that hands out an item, next to a second local called `item`. Rename and inline these so the code reads clearly, with no change in behaviour.

In the constructor, each clone is stored in `itemNow` and then added to `poolItems` on the very next line, so the temporary adds nothing. I can pass the clone straight to `Add`. In the method that takes an item from the pool, the newly created instance is called `item`, and the element actually returned is called `item1`. That reads backwards. The instance made when the pool is empty becomes `clone`, which is what it is, and the element handed out takes the plain name `item`. This matches the existing comment saying the clone goes into `poolItems` and is handed out at once.

I prefer renaming to restructuring. The logic stays the same: clone from `takenItems[0]` when `instantiateOnEmpty` is set, `poolItems` is empty and `takenItems` is not; add it through `AddItem`; then move `poolItems[0]` into `takenItems` and return it. Since this is naming only, no new test is needed. Existing tests, or a quick check that an empty pool with instantiation enabled still returns a fresh instance, would confirm nothing shifted.